A tank's health ignores the configured player table. TankHealth starts every tank at whatever MaxHealth holds, while the rest of the game is moving to the Hp value from the player config. Tanks should start and be capped at the configured Hp, so tuning it in config actually takes effect.

In Awake, TankHealth sets currentHealth to MaxHealth. MaxHealth comes from wherever it was set before, probably a serialized or hard-coded value. TankModel's InitData is about to take MaxHp from ConfigManager's TankPlayerTable, using Hp of Datas[0]. If the component keeps its own number, the HUD model and the real health can disagree. Repair kits clamp to MaxHealth, so the cap would be wrong as well. The fix is to read the same row in Awake, before currentHealth is filled. I could have TankHealth read the value from TankModel instead. But TankModel is a per-client singleton tied to the local player, and every tank on the server needs this value.

This assumes ConfigManager has loaded before any tank's Awake runs, and that the table has at least one row. Both still need a look. I'll update the class summary to name the source. A test should check three things: a newly spawned tank's currentHealth equals the table's Hp, repairs cap at that Hp, and the model's MaxHp matches the tank's MaxHealth.